In the property-setting service methods that write audit entries ("设置属性03", "设置属性04", "设置属性05"), the local variable holding the change description is called `result2`. It sits right next to `result`, the running count of updated rows. The two look like the same kind of value but hold very different things, so the logging code is harder to read and easier to get wrong. The variable should have a name that says it holds the update log text. Behaviour must not change.

In each of the three loops, the code does the same three steps for every id. It first asks `logHintManager.GetUpdateLog(id, parameters)` (or `parameter` in the second method) for a string that describes the pending change. It then adds the return value of `SetProperty` to `result`. Last, it appends the string to "更新(id:" + id + ")：" in the message passed to `BaseLogManager.Instance.Add`. The string is kept in `result2`. That name hints it is a second counter beside `result`, but `result` is numeric, since it is incremented with `+=`, while `result2` is log text. A reader could easily mix the two up.

I'm renaming the local to `updateLog` in all three places, which matches the method that produces it. Keeping the name the same across the three methods makes them easy to compare. I'm leaving several things alone: the order of the calls, the operation labels, the `MethodBase.GetCurrentMethod()` argument, and the message format. In particular, `GetUpdateLog` still runs before `SetProperty`, so the log still describes the old-to-new difference rather than the state after the write. I also considered pulling the three loops into a shared helper, but the second method passes a different argument, and that would be a larger change than a naming fix calls for.

Each declaration is scoped to its own loop body, so nothing outside these loops refers to it and no other file is affected. I still need to check that no other `updateLog` is already declared in the enclosing scopes, because that would cause a compile error. No new test is needed for the behaviour. A build plus the existing tests for these property-setting methods, if there are any, should confirm that the logged message text and the returned counts are unchanged.